The language pack breaks in three everyday situations. A message file with an XML comment directly under its root fails to load, because the comment is read as if it were a message. A working path passed without a trailing separator produces a wrong file name, so the language files are not found. And when several requests miss the cache at once, they all rebuild the shared language list together and can see it half-built. Comments should be ignored, paths should work with or without a trailing separator, and concurrent lookups should return correct text.

There are three separate faults, and I'll fix them together because they are all small. The message loader walks every child of "root" and builds a Message from each one. It never checks the node type, so a comment node reaches the Message constructor and fails on attributes it doesn't have. The name/value loader further down already skips nodes whose NodeType is XmlNodeType.Comment. I'll use the same check here. Only comments are skipped and everything else behaves as before, including the rule that a repeated id keeps the last entry in the file.

The path problem is a discarded result. The Text constructor calls workingPath.EndsWith("\\") and ignores the answer, and then formats "{0}language.xml" straight onto the path. I'll append a separator when the path doesn't already end with one. I'll use Path.DirectorySeparatorChar rather than a hard-coded backslash so the check matches the platform. The wText constructor builds its file name from workingPath in the same way but has no guard at all, so it needs the same normalisation. Path.Combine would be cleaner, but switching to it means rewriting each format call. Normalising once at the top of each constructor keeps the change small. A path that ends in the other slash character would still get a separator added, which is probably harmless but worth keeping in mind.

The concurrency fault is in Resources. supportLanguage is a static Dictionary. On a cache miss, GetText rebuilds it, and the SupportLanguages getter loads it when it is empty. Nothing coordinates these, so two requests can replace or fill the dictionary at the same moment, and a reader can enumerate or index it mid-load. I'll add one private static lock object. The cache-miss branch of GetText runs under it, and so does the getter, covering both its emptiness check and its load. Using a single lock for both paths matters, because they touch the same field.

A lock alone doesn't fully protect readers. The getter returns the dictionary reference, and callers index it after the lock is released. If a later rebuild filled that same instance in place, those callers could still see a partial dictionary. So the name/value loader that fills textDict will build into a fresh local dictionary and assign it to textDict only once the whole file has been read. A reader then sees either the old complete dictionary or the new complete one. The duplicate-name rule, last value wins, carries over unchanged to the local dictionary. I considered ConcurrentDictionary, but the code replaces whole dictionaries rather than updating entries, so build-then-swap under a lock fits the existing shape better.

I also need to update the doc comment on Resources, which currently says the list can be rebuilt concurrently. The inline comments about the comment-node failure and the discarded EndsWith result no longer apply and should go.

The tests should cover each fix. For comments, write a temporary Messages file whose root holds a comment before a single message, and assert that message's Body is read. For concurrency, run many iterations in parallel; each one removes the zh-CN cache key and then asks Resources.GetText for "Home" under the test root, asserting the expected text every time. After that, assert SupportLanguages still maps "zh-CN" to its display name. That pins down that simultaneous rebuilds neither throw nor leave the list empty or torn.